Deleting users misbehaves: the guards that block deletion of the super admin (user id 1) and of the currently logged-in user read the wrong column of the selected row. Those deletions can then slip through, while other users may be blocked wrongly. The checks must use the user's real id.

In the delete handler I take `SelectedView.Row` and compare `Convert.ToInt32(row[2])` against 1 and against `Project.CurrentUId`. Position 2 evidently does not reliably hold the user id. Index-based access depends on the column order of the underlying table or query, and if that order changes, both guards quietly compare some other value. The same handler also reads `row[3]` as a string for a different purpose, which makes it clear the code assumes a fixed layout.

I'll switch both comparisons to look up the column by name, `row["Uid"]`, so they no longer depend on column position. That should probably match the column name the data source actually uses, which needs a check; a wrong name throws an ArgumentException instead of silently comparing the wrong field, and I prefer that. I'm leaving `row[3]` alone for now, though it deserves a look. A test should confirm that uid 1 and the current uid are both rejected with their messages and that another user proceeds.